The add and remove helpers in the dispatcher-backed device collection convert their argument with an `as Device` cast before touching the underlying list. The argument is probably already a `Device`, so the cast adds noise and a possible silent null. The methods should use the argument directly and behave exactly as before.

Right now both methods marshal onto `this.dispatcher` with `Invoke` at `DispatcherPriority.Normal`, passing `_cancellation_token_source.Token`. Inside the lambda each declares a local `d` from `deviceInstance as Device`. The add path checks `this.Contains(d)` before `base.Add(d)` so repeated adds stay idempotent, and the remove path discards the result of `base.Remove(d)`. If `deviceInstance` is already typed as `Device`, which I expect but should confirm in the signatures, the cast does nothing. It also hides a risk: if the type ever changed, `as` would turn a mismatch into a null entry or a no-op instead of a compile error.

I'll pass `deviceInstance` straight to `Contains`, `Add` and `Remove`, and leave the dispatcher call, priority, token and Contains guard alone. I'll keep `as` out entirely rather than swap in a hard cast, so the compiler enforces the type. Tests should check that adding the same device twice yields one entry, removing an absent device is harmless, and cancellation still skips the work.